The #region labels in this form's code-behind no longer describe what the code inside them does. Some are misspelled ("brush commnad"). Others are copy-paste leftovers such as "res chl conductive right bit" or "get16 chl cal user right bit" placed around handlers that actually read or write user k/b values for pH, ORP, CHL, oil, or DO/TUR/CT. Anyone navigating the file by region ends up in the wrong place. I want each region named after what it really reads or writes, so the outline view can be trusted.

The labels come from the doc comments and handler bodies inside each region. The "res chl cal user right bit" region writes the user k/b from textBox26/27 to selector 1. Its label mentions neither writing nor the channels. Based on the neighbouring handlers, I'm relabelling it "write DO, TUR and CT user k/b". I should check the selector mapping once more before settling on that wording.

The "res rop conductive right bit" region writes textBox47/48 to selector 5, so it becomes "write ORP user k/b". "res chl conductive right bit" uses selector 6 and becomes "write CHL user k/b". "res Oil conductive right bit" uses selector 7 and becomes "write oil user k/b". The "get16 ..." region reads selector 4 into textBox61/62, and its "res16 ..." sibling writes those boxes back to selector 4. I'm pairing them as "read pH user k/b" and "write pH user k/b". "res ph calibrate" becomes "write pH calibrate", and the typo in "brush commnad" gets fixed.

An alternative would be to rename the handlers themselves, such as button65_Click or getchluserhandler, or to rewrite the doc comments. I'm not doing that. Handler names are wired up in the designer file, so renaming them touches another file and risks breaking event bindings. The region labels are pure editor metadata, so changing them has no effect on the compiled output. No test can pin this down. The check is that the project still builds and that every #region still has its matching #endregion, which holds because only the label text changes.